Converting a mesh into face loops does more work than it needs to. For every face it builds an extra list of edges and a per-face set of edge indices, and it also computes the mesh's bounding box, all to pass into the coplanar-merge step. This overhead is paid for each face of large meshes. The goal is a leaner conversion that only gathers what the merge step actually consumes, with the same loops and merged polylines as before, whether or not coplanar merging is on.

Right now the loop over `mesh.Faces` does three things per face. It builds a closed index loop and a `Plane`. It fills `lookup`, keyed by the `EdgeKey` string, with `EdgeRecord`s that carry the length, a running index and the faces that share the edge. It also keeps a parallel `edges` list of `EdgeKey`s and a `HashSet<int>` of edge indices for each face in `faceEdges`. When `mergeCoplanar` is true, all of that plus `mesh.GetBoundingBox(false)` goes to `SplitFaces`. When it is false, the method returns before any of it except the loops is used.

I plan to keep only `lookup`, `loops` and `planes`. I'll pass null for the edge list and the face-edge sets, and `BoundingBox.Empty` for the box. The index given to a new `EdgeRecord` becomes `lookup.Count`. That matches the old `edges.Count`, because every new key used to add exactly one entry to both collections, so the numbering stays sequential. The key is now held as a plain string, not an `EdgeKey`.

The risk is in `SplitFaces`. Before I rely on this, I still need to confirm that its path for this caller really tolerates null edges, null face sets and an empty box. It probably only uses them for other callers that start with a non-empty protected set. If any branch dereferences them, that must be guarded first.

A test should convert a mixed triangle and quad mesh with coplanar neighbours both ways. It should check that the loop counts and merged polylines are unchanged, including a mesh with no coplanar pairs.